In the integration test that starts the management service and then drives Main's screens, the raised HTTP connection limit comes too late to matter on Mono. The screens' service calls can still queue behind the test's own calls to the same server, making the test slow or flaky. The higher limit should apply to every call, the first one included.

Right now the test reads the service's first output line, creates an IMgtService channel, calls ListActivatedConnectorIds and CreateConnection, and only after that sets ServicePointManager.DefaultConnectionLimit to 10. As far as I understand Mono's client, the ServicePoint for a server is created on the first request and keeps whatever connection limit was the default at that moment. Changing the default later probably has no effect on a service point that already exists. So the screens still share the old small pool with the test's channel, and their calls can wait behind it.

The fix is to set the limit right after ReadLine and before the channel makes its first call, and to reword the comment to say why the order matters. I could instead find the ServicePoint and raise its ConnectionLimit directly, but setting the default early is simpler and covers every endpoint. Nothing else in the test needs to change. The test should keep passing, and the screens' calls should no longer stall behind the test's calls.